For a commune whose month falls two months after the period start, the quarterly coefficients report fills the fourth-quarter biodegradable figure (KW_4_BIO) from the wrong source. It should show the annual report's bio mass, as the other quarters do, so the coefficients stay consistent.

When the commune's month equals DataOd plus two months, the code sets Rap.KW_4_BIO from Pobierz_M_SR_Kod("20 02 01") only. Its neighbours, KW_4_REC and KW_4_BUD, already call Pobierz_U_S, which probably reads the annual report's detail rows. So the fourth-quarter bio value comes from the monthly or register data, while the other quarters take the annual figure. The fix is to use Pobierz_U_S("20 02 01") for KW_4_BIO. I am not summing both sources, the way KW_4_REC does, because the bio figure should be the annual report's mass alone. Adding the register mass would count the same waste twice. KW_4_REC and KW_4_BUD stay as they are.

A test should set up a period of November to January, so the commune's January is the third month. It needs a KPO entry with code 200201 for that commune and an annual-report row with UN_0200400 = 5. It should then assert that KW_1_BIO is 3, and that KW_3_BIO and KW_4_BIO are both 5. Because the annual row carries a neighbouring commune's code, the test also pins down that the annual value is picked up even when the codes differ.